The new-worksheet name dialog only rejects empty or duplicate names. Names longer than 31 characters, or names containing : \ / ? * [ ], get through and Excel fails when it tries to create the sheet. The dialog should catch these names, warn the user and stay open so the name can be fixed.

Right now btnOK_Click trims the input into _name and warns only when it is "". After that it goes straight to Globals.ThisAddIn.Application.Worksheets and, per the summary comment, checks for a duplicate name. Excel's own rules for sheet names are never checked. So a 32-character name, or one with a slash or bracket, reaches the point where the sheet is created or renamed and probably ends in a COM exception instead of a clear prompt.

I'll add a second early-return check right after the empty check. It rejects _name.Length > 31 or any IndexOfAny hit on the seven forbidden characters, and shows a warning that lists them, in the same style as the existing messages. Doing this check up front keeps the dialog open, just as the other failures do, and costs nothing before any Worksheets call. Apostrophes stay allowed, and the hyperlink code in the directory refresh is being changed to double them. A test should pin down 31 characters passing, 32 failing, and each forbidden character failing.